When the contractor turns on the cost-to-complete setting, the builder's own manager, who always sees the budget tab, should also see the cost to complete on the job summary. Today no phone test pins this down for the manager, so a regression could go unnoticed.

The phone tests in FinancialsPhoneTests start a PhoneSession over the "financials" data and cover projected figures such as 7,200 spent and 5,300 left of 12,500. The manager's view of cost to complete when the contractor enables the setting is not pinned down, and managers probably reach the budget tab through a different path than other roles. That makes it worth proving the figure appears for them. Rather than adding a separate fixture, I restart the session and edit the seeded data by string replacement, appending "cost-to-complete": true after the existing "mobile-offline-timeclock": true flag. This relies on that exact text being in the data, which I still need to confirm.

Then I sign in as manager@northwind.test and open Lakeside Remodel / 12 Lake Road. I wait for "Budgeted Hours", tap Budget, and wait for either "Contract price" or the cost line. The test asserts that "Cost to complete / 25,300.00" appears.